The constant holding the "Lost eggs " label prefix in the UITelsanex class is misspelled as TRAIDTIONAL_LOST_EGGS. The typo makes it harder to search for and read. It also doesn't match its sibling TRADITIONAL_CURRENT_EGGS. Please correct the spelling, keeping the label text and behaviour unchanged.

The private const TRAIDTIONAL_LOST_EGGS holds "Lost eggs ". The comment in the lost-eggs update method says both modes share that prefix. So the switch on GameManager.INSTANCE.GameMode uses it for both traditionalLostEggsLabel in Traditional mode and gyroscopeLostEggsLabel in Gyroscope mode, and any other mode falls to default and updates nothing. The only problem is the transposed letters in the name. Its neighbour TRADITIONAL_CURRENT_EGGS is spelled correctly, so the two don't line up when someone searches for the prefix.

I'm just renaming the const and updating both uses in the switch. I'm not adding a separate gyroscope constant, because the comment treats the shared prefix as intended. The const is private, so no other file can reference it, and the string value stays "Lost eggs ". The label text therefore doesn't change. A test, if one exists, only needs to check that each mode still shows "Lost eggs " followed by the count.